The compilation error type and the argument-expression interface live in a namespace named just `d`. Every random-variant and storage-expression translator has to spell out `global::d.CompilationError` or `global::d.ArgumentExpression`, which tells a reader nothing. They should sit under a meaningful expression-compilation namespace, and every reference should be updated so the project still builds.

Right now RandomParamExpression's CheckScalarArguments throws `global::d.CompilationError` when either operand (cue or cuf) fails the scalar check. Its nested RandomParamCodeFactory implements `global::d.ArgumentExpression` alongside CallFrameBase and ValueExpression. The same pattern is in the other random expressions (optional, int optional, int param, int pair, pair) and in the storage translators for averageHoldingTime, content and contentUtilisation. The only problem is that the namespace name `d` is unclear. I am moving these types to `ExpressionCompilation`. I am keeping the fully qualified `global::` form rather than adding a using directive. That matches how these files already refer to Translation, ExpressionSemantics and ExpressionTree, and it keeps any short name from clashing with the local fields.

Behavior must not change. The messages stay the same, for example "The argument must be a scalar expression" and "Expected the storage entity". The base classes stay the same and only the namespace qualifier moves. Other files probably also refer to `global::d`, so I need to search the whole project for them. The main test is that the build succeeds. A test should also confirm that passing a non-scalar argument to randomParam still raises CompilationError with the same message.